The project still builds against the old Microsoft.Practices.Unity package. It needs to move to the current Unity package. The shared, named view model lookup in this factory must keep compiling and must keep returning one container-held instance per name.

For a shared view model, this code checks IsRegistered on IoC.UnityContainer with the type and name. If the pair is not registered yet, it registers it once with a ContainerControlledLifetimeManager, then resolves it by type and name. Registering only once matters: registering again would replace the lifetime manager and lose the stored instance. After the package move, the namespaces become Unity and Unity.Lifetime. The non-generic IsRegistered(Type, string) and Resolve(Type, string) probably no longer bind on the concrete UnityContainer, likely because they are explicit interface members there.

Rather than change the type of IoC.UnityContainer, which other code passes around as UnityContainer, I cast to IUnityContainer at these two calls. RegisterType still works on the concrete type. A test should pin that two lookups with the same name return the same instance.